The event-dispatch code in visuelembase pulls queued events from an element collection provider through a member called `hbw`. The name is unclear. Readers of the dispatch, leave-drain, touch and queue-drain paths cannot tell what the call returns without chasing the declaration. I want this member to have a descriptive name so the dispatch logic reads clearly. Behaviour must stay exactly the same, and all callers and implementers must still compile.

Right now the dispatcher casts each store entry to `IElementCollectionProvider` and calls `candidate.hbw(GlobalContext)` in four places. The first is the initial dispatch, where an event whose `Source` is `EventKind.MeasureResult` ends dispatch and stays in the store. The second is the `hasLeaveEntry` drain loop. The third is the `hasTouchEntry` branch, which forwards to `ProcessEvent` when `NeedsRefresh` holds. The fourth is the `hasQueueEntry` loop, which breaks as soon as `NeedsRefresh` is false. The call itself is sound. Only its name hides its purpose. `IElementCollectionProvider` extends `Fvd`, and its only own member is `GetCollection`. So `hbw` is probably declared on `Fvd` or further up, and that declaration and every implementer need the same rename. I still need to check that.

I will rename the member itself to `GetElements` and switch all four call sites over. I could add a well-named alias to `IElementCollectionProvider` that forwards to `hbw`, but then two names would exist for one operation and `hbw` would stay visible, so I reject that. While I am here, I am also moving `IElementCollectionProvider` and `IElementVisitor` into their own files. Their content does not change. The rename must not alter control flow. The checks I care about are:
- a `MeasureResult` event still stops dispatch and stays queued;
- the leave drain still stops on a later event of that source with nonzero flags;
- the queue drain still breaks and leaves the event queued when `NeedsRefresh` is false.

A build of the whole solution should catch any implementer I miss.